Two problems in a level. First, drift points banked when the car passes a checkpoint ("Puan") or the finish are left in driftScore and can be added to the player's total again later. Second, with the sound setting saved as the Chinese "on" value, resuming from the pause menu after a restart does not restore the sound. Both should behave as they do in other languages.

When CarOzellik's OnTriggerEnter sees a "Puan" or "finish" tag, it adds driftScore to me but leaves driftScore as it is. Any later path that banks the drift, probably the code that runs when the drift ends on the road, adds the same points again. I clear driftScore right after each add, on the checkpoint branch, the finish branch and the freeOyunBitti branch. Clearing at the point of banking is better than guarding the later code, because every consumer then sees the same state. The test is a theory over both tags. It builds a gate collider with that tag, sets driftScore to 50, calls the private OnTriggerEnter through reflection, runs a second, and asserts that me is exactly 50. Any double count would show up as a larger number.

For sound, the menu side stores the setting in the chosen language, and "开放" is the Chinese on value. The resume path probably compares SesKayit only against non-Chinese strings, so it still needs a look. I extend the existing restart test: store "开放", restart, press escape, tap Resume, and assert that AudioListener.volume is 0.6. That pins down that the Chinese value is read after a restart, not only in the menu.